The design-contest tests (jobs 31 and 32) score a room against small tables that the tests write themselves: a made-up furniture 6 on spot 101, a made-up contest 7, and a made-up call-for-ideas level with target 100. So they only show that the scoring agrees with those invented rows. They say nothing about the contest and level settings the game actually ships. These tests should score a room using the real configuration data that ships with the client, so that a wrong scoring rule or a bad config row makes them fail.

Right now the design tests set up the home module with the fixture-based `JobsB.InitHome()`. Each scoring test then feeds its own module its own tables through `JobsB.Db(...)`. Job 31 builds a `StarDesign` row with ID 7, style preference "0|2", target items "6" and target preference "3", then sets `CurActivityID = 7`. Job 32 builds a `HomeCallForIdeas` row with target 100 and the same preferences. The room helper `ManagerWithRoom<T>` puts furniture 6 on spot 101. The expected numbers (150/35/46/49/280, and 231/277/508) come entirely from those invented rows. The contest modules therefore never read a real row, and a shipped config that broke the rule would still pass.

The fix is to read the shipped `Data.json` and use its IDs in place of the invented ones. The sibling home tests are moving the same way, and the shared helpers will let me load the shipped DB and set up the home and VIP modules from it, with the player at VIP 0. I'll call that setup in the constructor. I keep `Home.Vo.Exp = 123` after it, so the prosperity input stays the same as before. In the room helper, spot 101 becomes 1801001 and furniture 6 becomes 10001. Going by the shipped data, 10001 has base score 10 and style 2.

I could have kept the hand-built tables and only changed their IDs to match. I'm not doing that, because the point is to test against what players actually get. Any copy of the rows inside the test would drift away from the data. So job 31 hands `ShippedDb()` to `HomeStarDesign.InitData` and picks activity 1. Job 32 hands the same DB to `HomeCallForIdeas.InitData`, and the manager uses level 1, whose target is 30.

With the shipped numbers the totals get small, so rounding decides each result. For job 31, the base is 10. A style that is loved on day theme 1 gives x1.35, which is 13.5, and the extra over base is counted as 3. Furniture 10001 is a target item worth +10%, so the special score is 1. Prosperity is 40% of 123, which is 49.2, counted as 49. The total is 63. The style and prosperity parts look truncated, so the expectations depend on that. If the rounding rule changes, these numbers will catch it, which is useful. For job 32, base, style and special together make 11. Prosperity of 123 against a target of 30 lands in the x1.5 grade, so 16.5 is counted as 16 and the total is 27. I also need to update the comments on both tests so they describe the real rows and the real grade. The old comments described the made-up ones.

Besides this file, the shared test helpers need a way to load the shipped DB. They should find `Data.json` relative to the helper's own source file, so the tests don't depend on the working directory. The home tests switch to the same setup and move to the 1801001/10001/10006 IDs. The tests for entering home and restoring a spot drop out of that class, since per its summary those flows are now covered by Start_HomeTests.

The tests should pin down each part of the score separately: `ScoreBase`, `ScoreStyle`, `ScoreSpecial` and `ScoreProsperity`, plus the total. Then a change to any one rule shows up on its own. Job 32 should keep checking that `Client.Ins.HomeDesign` is the call-for-ideas module, so it still proves the level rule is the one in effect. A later edit to the shipped rows will rightly break these tests, and that is the intent.